The ISA export gives each GC-MS protocol the wrong ontology term. Its accession comes from whatever parameter happens to sit on its first row, and the protocol's own ontology is reported by its full name rather than its acronym. Each protocol should carry its own accession under its ontology's acronym, so it matches the Term Source entries that other rows refer to.

Today the query selects pOntology.name as protocol_ontology, while the parameter and value ontologies come out as acronyms. When the reader meets a new protocol name, it creates a GcMs and sets AccessionNr through the three-argument GetOrCreateTerm. That call reads parameter_ontology, parameter_accession and parameter from the current row. So the protocol's term is really its first parameter's term. The protocol_accession column is selected but never used. A DBNull in any of those columns makes the cast throw, and the catch blocks leave the term unset.

I'll switch the query to pOntology.acronym. Ontologies are registered and looked up by acronym in GetOrCreateOntology, and the Term Source columns are keyed by acronym too, so keeping the full name would spawn a separate ontology under the wrong key. I'll call the two-argument GetOrCreateTerm with protocol_ontology and protocol_accession. A protocol has no separate display name column beyond the protocol label, so the overload that takes a name doesn't fit. The two-argument overload now reuses an existing term with the same accession instead of appending duplicates. Each protocol is handled only once, when its name first changes, but several protocols may share one term.

I'll keep the existing catch blocks, so a protocol whose accession or ontology is null is still left without a term. A test should export a protocol whose first parameter carries a different accession, and check that the protocol's term uses protocol_accession and the ontology acronym. A second protocol with null ontology columns should get no term.